When a PVPCurrentDataInbound instance is reused, each new read appends its items, players, bombs and traps to the lists from the previous read, so stale entries pile up. A reused instance should hold only the most recent snapshot, and its documentation should describe that behaviour.

Right now listItemGames, listPlayer, listBomb and listTrap are created only once, when the instance is constructed. Deserialize reads width, height and the map and then, probably, adds entries to those lists without ever emptying them. The doc comment admits this: reusing an instance adds a second snapshot after the first. Any caller that keeps one inbound object alive and deserializes every tick ends up with duplicated players and bombs. My fix is to assign fresh lists at the very start of Deserialize. I prefer this to calling Clear because anyone still holding the previous list keeps an intact snapshot and does not see it emptied underneath them. The field initializers stay, so a newly constructed object still has empty, non-null lists before its first read.

I also need to rewrite the summary comment so it says the lists are replaced on each read. A test should deserialize two different buffers into the same instance and check that each list holds only the second buffer's entries. It should also check that a list reference taken after the first read still holds the first read's contents.